The example scenes and prefabs that the tests build only half-wire the tutorial and the options overlay. The tutorial never positions or continues its message box, so nothing past its start can be checked. The options tabs do not switch sections. The Game Services section lacks its Google Play sign-in and achievements buttons. The in-game Options button may not open the overlay on the first press. I want these built the way the real scene and prefab files set them up. Then tests can step through the tutorial's messages, switch option tabs, see the Google Play sign-in, and open options from play.

Today the tutorial root gets its `TutorialManager` wired and `_seed` set to 10, and is then activated. Nothing fills `_tutorialMessagePositions`. Nothing hooks the message box's `_continueButton` to `tutorial.Continue`. The monkey menu and overlay layer are left in whatever state `Wire` produced. In the options overlay prefab, each of the six sections gets a content component and a bare `Toggle`. The toggles share no group, call nothing when changed, and the `SectionDef` is built without `Active`. The Game Services section is an empty `OptionsSectionGameServices`, and the overlay prefab is left active.

Each gap breaks something a test needs. The tutorial can't place a message without a position per `TutorialMessagePos` value, so I'll collect the children named "MessagePos-" plus each enum name, in enum order. The message box needs a `MultiAxisContentSizeFitter` as it has in the scene. Its Continue button must call `Continue`. `_monkeyMenu` and the `_overlayLayer` object should start inactive. On the overlay, the tabs need one `ToggleGroup` so turning one on turns the others off. Each must report its index to `OnSectionToggle`, and each section should be marked `Active`. Probably an inactive section is treated as unavailable.

For the listeners I'll use `UnityEventTools.AddVoidPersistentListener` and `AddIntPersistentListener`, not runtime `AddListener`. A scene file stores them as persistent calls. The int form also carries the tab index the way the serialized toggle does, without a closure over the loop variable. That means importing `UnityEditor.Events`, and `MIMELIO.UI.OptionsSection` for `OptionsGooglePlay` and `GameServicesToggle`.

Game Services gets an `OptionsGooglePlay` wired onto the `_googlePlayLayout` object. Its "SignInOutButton" child gets a `Button` calling `OnSignInOut`. Its `_googleAchievementsButton` calls the section's `OnViewAchievements`. The section's toggle gets a `GameServicesToggle` with a `_googlePlayGamesIcon` sprite. Finally I deactivate the overlay before returning it. The prefab is saved inactive, and the in-game Options button probably toggles the overlay's active state. An active prefab would make the first press close it instead of opening it.

To reach these nested objects I need to read serialized fields, not just write them. `Set` currently walks the type and its base types for the field and sets it inline. I'll move that walk into a `Field` helper that still throws `MissingFieldException` when nothing matches. `Set` and a new `Get<T>` will both use it, so reading and writing share one lookup. I'll keep `Wire` for adding components, because it presumably fills their widgets the same way it does for the rest of the scaffold.

The tests should pin down the following. Turning on the Sound tab shows Sound's content and hides Graphics'. Turning on Game Services exposes an `OptionsGooglePlay` whose sign-in label key is "Opt-Button-GooglePlay-SignIn". Starting the tutorial shows the first step's message in `_textArea`. Clicking Continue shows "Let's take a quick tour of the table." with `TutorialStep` at 1. For that run, the Play scene's options button carries a `TutorialElement` keyed "Options-Overlay". In a resumed game, one `OnOptionsButton` call leaves the overlay active. No engine-loop exceptions should show up anywhere along the way.